The expression method named `A` is hard to read. At every call site it either reports whether an expression has a value in a given context, or evaluates the expression, and its name reveals neither. We want these checks to read clearly wherever they appear, without changing how any step behaves.

In this queue-insert step, `GetRankPlacement().A(context, ParentRunSpace)` returns 1 when a rank placement expression is present. When it does, the item is inserted with that expression so it can be ranked. Any other result falls back to the plain `InsertQueueItem`. The comment has to explain what a result of 1 means because the name `A` says nothing. The same name is also used for plain evaluation elsewhere: the batch-size and duration code calls a three-argument `A` that returns a value. So one opaque name covers two very different questions.

I'm naming the presence check `HasValueFor` and the evaluating form `EvaluateValue`. That way each call site says what it is asking. The comparison against 1, and both insert branches, stay exactly as they are. Every other caller of `A`, including the ones in other step, storage and allocation code, has to move at the same time, or the build breaks. Existing tests for rank placement with and without an expression should still pass unchanged.